The AD provider has three problems. When no username is configured, the cached value comes back null, so the code tries to build a Windows identity from null instead of using the thread principal. The two distinguished-name searches never dispose their result collections, so unmanaged directory handles pile up. The "attribute is absent" filter is badly formed, so searches for entries missing an attribute don't work. All three should behave correctly.

In the principal lookup, `Username` comes from the property cache, and reading it when it is absent stores a null entry. The check only compares against `string.Empty`, so a null name takes the `WindowsIdentity(Username)` branch instead of falling back to the thread principal. I'll switch the test to `string.IsNullOrEmpty`, which covers both null and empty. The nearby comment currently describes the wrong behaviour as if it were intended, so I'll reword it to match.

In both distinguished-name lookups, `FindAll()` returns a `SearchResultCollection` that holds unmanaged resources, and the `foreach` never disposes it. Wrapping the call in a `using` around the loop ties the cleanup to the loop's lifetime, so the body stays the same and `distinguishedNameSearcher` is left alone. Other `FindAll` callers in the file probably need the same look.

The absent-attribute filter currently produces `(!name=*)`. LDAP negation needs the inner item wrapped in its own parentheses, as `(!(name=*))`, otherwise the server rejects the filter or misreads it. I'm only adding the parentheses. If `name` contains special characters it still isn't escaped, but that is separate from this fix.

Tests should pin down three things. The exact filter string produced for a null or empty value. The fallback to the thread principal when `Username` is null or empty. And that the search methods still return the same distinguished names.